The StretchyBuilding component throws null reference errors when first added or reset in the editor, before its RectTransform is cached or a fill sprite is assigned. It should set itself up quietly and start stretching once those pieces exist, without errors flooding the console.

Right now the reset-style method at the top resets buildingHeight and calls Rebuild unconditionally, even when rec or fillSprite is still null, so Rebuild probably dereferences something missing. In Update, the block that creates the "Top Section" child runs before rec is fetched, and it reads rec.anchoredPosition. On the first frame, rec is still null there, so that line throws. The lazy lookup of rec and sr only happens afterward.

My fix is to move the rec and sr lookup to the very start of Update, so the child creation can safely use rec. In the reset path, I call Rebuild only when both rec and fillSprite are non-null. I prefer this to adding null checks inside Rebuild itself, which would spread the guards around. I still need to check whether sr, which gets reassigned for the child, clashes with the component lookup. A test should add the component fresh with no sprites assigned and confirm nothing throws.